The base dialog's close method is spelled `Dissmiss`, and that misspelling spreads to every dialog that closes itself, including `SubscriptionMain`. Rename it to `Dismiss` so the dialog API reads correctly and new code doesn't copy the typo. Closing behaviour must stay exactly as it is.

In `SubscriptionMain`, two places close the dialog through the inherited `Dissmiss()`. One is the `btn_close` branch, right after the close statistic is uploaded. The other is `OnPurchaseUpdate`, just before `BillingManager.CheckSubsReward` runs. The method itself lives on `Dialog` and only calls `PopLayer()`. So the problem is purely the name. I'm renaming the base method rather than adding a correctly spelled alias, because an alias would leave two names for one action and the misspelled one would keep spreading. That means every caller has to move in the same change or the build breaks. This file is only one of those callers.

The other subclasses and listener delegates across the project need the same rename. Any string-based references, such as `Invoke` or `SendMessage` calls that use the old name, still need a search. Behaviour stays the same, so ordering matters in `btn_close`: the rename must not move the close call relative to the `MAIN_ENTRANCE` follow-up. In `OnPurchaseUpdate` the dismissal must still come before the reward check. The best test is a compile check, plus confirming that both paths still pop the dialog.